Older-model chapter packs cannot get the engine's grass colour, its gun-metal honour colour or the bronze honour colour from their own colour constants class. Those constants should be offered there as well, so packs can use the same shared colours without reaching into engine internals or redefining them.

Today this constants class forwards a few shared colours from ColorConstEngine: LeatherBlack, LeatherBrown and AngelRedColor. The older-model packs are moving onto the engine's generic image manager and image service, which draw with the engine's fixed colours, so the packs probably need more of those colours by the same names. GrassColor and HonorMetalicGun already exist on ColorConstEngine, so I forward them the same way. There is no bronze field there, and I would rather not hardcode an RGB value. ColorStyleHelper.HonorColor(HonorMetalicEnum.Bronze) already produces bronze, so I call it.

Using it means adding the ChapterGenerator.Engine.Enums and Helpers using directives. These fields are static readonly, so I need to check that HonorColor has no dependence on a service locator or on initialisation order, and that it gives back a stable value. A test should assert that each forwarded field equals its engine source and that HonorMetalicBronze equals HonorColor(Bronze).